When one of these dialogs opens, no control has keyboard focus, so the user has to click into it before typing. The first control should get focus once the dialog is shown. The dialog also has to build against the reworked standard dialog bar and the renamed native data marshaller interface, IElsatraNativeDataMarshaller.

At the moment the dialog sets no initial focus. Calling SetInitialFocus from the constructor would be too early, because the controls are not laid out yet and focusing them probably fails or has no effect. So I handle the window's Loaded event and set focus there. I still need to check where the dialog's other event handlers are wired and subscribe the new handler in the same place. The test should open a dialog and assert that its first control holds keyboard focus.

Two compile breaks come from the other files. IDormerioWpfDialog now declares GetNativeDataMarshaller as returning IElsatraNativeDataMarshaller, so the virtual method here has to match. It still returns null. The dialog bar now keeps ButtonBase instances, and the custom icon toggle is a ToggleButton, so the indexer no longer hands back a Button. In the double-click-as-OK path I convert the result with "as Button". The existing check for null and IsEnabled already covers the case where the result is not a Button. A test should check that a double-click triggers OK only when the OK button is present and enabled.